The eight-node curved shell on QUAD8 elements is too stiff in bending. Its in-layer and transverse shear strains are interpolated directly from the displacement field. As a result, a thin cantilever strip meshed with a couple of QUAD8 shells deflects noticeably less than beam theory predicts, about 6 % short, because the shells lock in shear. Thin shell models that use this element under-predict deflection. The element should follow thin-plate bending closely, with a clamped steel strip's tip deflection within about 2 % of P·L³/(3·E·I). Coarse meshes of thin shells should then be trustworthy.

Right now CurvedShell8 builds its strain–displacement matrix with CovariantStrainDirectInterpolation at the point (r, s, t). Components 1 to 4 cover the in-layer terms and 5 to 6 cover the transverse shear. The result then goes through TransformContravariantToLocalAndDoubleShear. Interpolating the covariant strains straight from the quadratic displacement field is what makes thin elements lock. The shear strains cannot vanish under pure bending when the thickness is small, so the bending stiffness is inflated.

The standard remedy for the eight-node shell is MITC8. Strains are evaluated at tying points and an assumed field is interpolated through them. The native helper already exposes the pieces I need: Mitc8Points1to4, Mitc8Points5to8 and Mitc8StrainDisplacementShear. So I route through NativeShell when UseNative is set and keep CovariantStrainDirectInterpolation as the managed fallback. I am not writing a second managed implementation, because the tying logic already lives in the native code and duplicating it would risk divergence. The class summary should change too: it should say the strains use MITC8 tying and that integration stays 3×3.

For the in-layer part I take the Cartesian strains at the 2×2 Gauss points (±1/√3, ±1/√3) as indices 1 to 4. Then I let the edge-midpoint tying points 5 to 8 each add their contribution into B with AddMatrixTimesScalar. B starts as a zero matrix sized StrainOrder by DofsPerNode·Etype, so accumulating into it is sound.

For shear, e_rt is tied at (±a, ±1) plus its element mean, and e_st at (±1, ±a) plus its mean. The e_st call reuses the same arrays with r and s swapped, targets strain row 5 rather than 6, and uses Mitc8ShearFunctions(s, r). The e_rt interpolation functions span 1, r, s, rs and s². There are four tying functions, each 3/8(s² − 1/3) + σs·s/4 + σr·r(1 + σs·s)√3/4, and a fifth, 3/2(1 − s²), for the mean. Checking at a tying point such as (−a, −1): h1 evaluates to 1 and h5 to 0, which is what I want. All of this is computed once per call. Both shear contributions pass UniformEffectiveThickness(), the same as the in-layer calls. Mixing row indices between the two shear fields would silently corrupt the matrix, so that ordering needs care. The copy of rows 5 and 6 into B and the final transform stay unchanged.

A test should pin the physical outcome rather than the matrices. I'll use a 1 m × 0.1 m × 2 mm steel strip with ν = 0, made of two QUAD8 shells clamped at x = 0 and loaded with 1 N down along the free edge. The averaged tip deflection should land within 0.98–1.02 of P·L³/(3·E·I), which is 25 mm. With direct interpolation it sits around −6 %, so the test separates the two paths. Running that solve headless probably needs other threads to reach the running main window through a stored reference rather than the per-thread default instance. The solver window and message-box invocations should go through that reference, so that has to change alongside. The refine command's use of the current named selection also needs converting to an element selection.